The check that decides whether a push notification can go out works out the push status on its own, apart from how the rest of this view model decides that push is off. The two can disagree. It should give the same answer as the shared check, based on the phone's present status.

Right now CheckIsPlatformStatusOkForPushNotification takes appNotification.PlatformStatusCheckResult and, if that is null, falls back to v_PlatformStateService.PlatformState. It then passes true to the action unless IsPushNotificationEnabled equals PlatfomStatuses.Disabled. Its only caller passes a freshly created notification, so PlatformStatusCheckResult should always be null and the fallback always runs. The stored-result branch is probably dead. Keeping a second copy of the "is push off" rule here is how the two checks drift apart, for example in how a null status is handled.

I'll invoke the action with the negation of IsPushNotificationOff(), so this path follows the same rule as the rest of the class. I should still confirm that helper reads the current platform state. I'm keeping the signature and the unused appNotification parameter so the caller stays as it is, and I'll note the one-caller assumption in a comment. A test should check that the action receives false when push is off and true otherwise, matching IsPushNotificationOff() in each case, including when the platform state is null.